StatInfo_Dlg refers to the pickup gacha dialog by a G_ID name that does not match the one used elsewhere for that dialog. Lookups should use the same dialog ID everywhere. That way the stat help popup reliably shows the gacha-specific help text, and closing it refreshes the gacha dialog's selection count.

In StatInfo_Dlg the pickup gacha dialog is fetched twice through UIMgr.Get with G_ID.PICKUP_GACHA. The first fetch decides whether to show the gacha help title, text "3416". The second, in OnClose, calls UpdateSelectNum on that dialog. Other places refer to the same dialog as PICKUP_GACHA_DLG or GACHA_PUP, so the ID naming has drifted. If the name here does not resolve to the ID the dialog is opened with, Get returns null. Then the gacha text never appears and the count never refreshes. I am settling on G_ID.DLG_PICKUP_GACHA, the name the territory menu will open the dialog under and the name the packet handlers will look it up by. I am not adding an alias to G_ID, because an alias would keep the confusion alive.

Both calls in this file have to change together. The other callers also need to switch, including the open path in the territory menu and the gacha ACK handlers. The help button that opens this popup also needs to move to DLG_STAT_INFO. A test should open the gacha dialog, then open the help popup and check that the gacha title appears. It should then close the popup and confirm UpdateSelectNum runs. Without the gacha dialog open, the popup should show the general stat text.